When the account balance is computed for a store other than the one currently selected, the result is wrong. The opening balance and its start date come from the selected store, while the movements come from the requested store. The balance should use the requested store's own opening values.

In this method, the opening balance (C_SALDOINI_L…) and its date (C_DATASALDOINI_L…) are read from the general configuration using GerenciadorStatico.NumeroLoja, the globally selected store. The movements are filtered by the Numloja argument. The existing comment already admits the problem. If a caller passes a store that differs from the global one, the figures mix one store's starting balance and start date with another store's movements. This probably goes unnoticed in the common case because callers pass the current store. The fix is to build both setting keys from Numloja so that everything comes from one store. I am not changing the global state or asking callers to switch stores first. That would be fragile and would hide the dependency.

The empty-setting-means-zero handling and the culture-based conversion stay as they are. A test should configure different opening balances and dates for two stores, select store A globally, and request store B. It should then check that B's balance starts from B's opening value and date.